The element-type enumeration `DT` names the same types in several ways across the tools. Some code writes `CHAR`, `NESTED` or `SBOX`, other code writes `C8`, `I32`, `F64` or `APLBOX`, all in shouty or cryptic spellings. Readers can't tell which names are the same type, and code that mixes them is hard to review. The enumeration is moving to a single set of readable Pascal-case names, and every consumer has to use them. The ODBC layer still uses the old character type name and needs to follow, with no change in behaviour.

The ODBC record-set code builds its results as `Aval` arrays, and today it always names the element type as `DT.CHAR`. That covers several places. Fetching one row gives a 1-by-fieldCount array, or an empty 0-by-fieldCount array when the reader is exhausted, and that result is then demoted. The bulk fetch variants start from a 0-by-fieldCount result. The schema result is a two-item vector holding column names and values, then demoted in place. Executing a stored procedure gives either a 1-by-2 pair of `"RcdNum"` and the reader counter, or an outCount-by-2 matrix of output parameters.

The need comes from the type enumeration being consolidated. The other consumers show the mapping. `CHAR` becomes `Char`. `ZCHAR` and `C8` become `Zc`, and `C16` becomes `Ucs`. `SBOX` and `STRING` become `String`, `I32` and `INT` become `Int`, and `F64` and `DOUBLE` become `Double`. `NESTED` and `APLBOX` both become `Aval`, and `I16` and `BOOL` become `Bool`. Once the old members go, this file stops compiling, so every `DT.CHAR` here must become `DT.Char`.

I am keeping this a pure rename. It is odd that these results are built as character arrays even though they later hold nested or numeric items, for example the integer reader counter beside `"RcdNum"`. The SQL Server result-set builder uses `DT.Aval` for the same shape. I could switch these to `DT.Aval` for consistency, but that would change how the arrays are created. It might also change what `UnPick` or `Demote` does with them, and I have not checked that. Changing the type is a separate question worth its own look. Mixing it into a mechanical rename would hide a change in behaviour. The sibling SQL reader code makes the same choice and keeps `DT.Char` for its row arrays.

Nothing else in this file should move. The shapes stay the same: 0 or 1 rows by fieldCount, 2 items for the schema, and 1-by-2 or outCount-by-2 for procedure output. The `Demote` and `IpDemote` calls stay too. I should search the project for any other uses of the retired names, including the ones I have not touched yet. There may be comparisons on `aval.Type` in ODBC parameter handling, which probably mirror the SQL Server switch statement. Any leftover reference will fail the build, and that is useful.

A test should pin down that behaviour is unchanged. Fetching from an empty record set should still give a 0-by-fieldCount result and remove the reader. A single-row fetch should give one row with the right field count. A stored procedure returning a reader should still give the `"RcdNum"` and counter pair. Schema queries should return column names alongside values, and the element type reported for each result should be the same as before.